The text export picks its line format by switching on OutputStyle against the bare numbers 1, 2 and 3. Nothing at those sites says which number means which level of detail, and the cache writer does the same thing with SerializationFormat 0 and 1. Anyone who edits the formatting has to look up what each number stands for. I want each branch to say by name which output level it handles, with the exported text unchanged. The paging URL is also built in two steps where one statement would do, and that should be simplified.

Today the export loop switches on OutputStyle with cases 1, 2 and 3, once for the game header and again for each card line. Case 1 writes only the game name or the item type and card name. Case 2 adds the card total or the rarity. Case 3 adds the Steam store or market link. The meaning of each number lives somewhere else, so readers have to guess or go find it. The named values I plan to use come from the Serialization namespace, and the cache-writing code in another file is being moved to named formats in the same way. So I'll add that using directive here and replace the literals with TextOutputConfig.Minimal, Detailed and Verbose.

The main risk is that these names have to line up with the numbers that settings already hold. Minimal must equal 1, Detailed 2 and Verbose 3. If it is an enum, OutputStyle's declared type has to match, or the cases won't compile. If the names are plain int constants, the switch keeps working on an int. I still need to check how OutputStyle is declared and loaded, and whether saved settings need any conversion. A value outside the three still falls through with no output, exactly as it does now. I'm not adding a default branch, because that would change behaviour.

In the paging branch, NewURL is first set to url and then has "&start_assetid=" plus lastAssetID appended. I'll fold that into a single expression. The result is the same string, and the log line and DownloadString call stay as they are. A test should export a sample inventory at each style and compare the output against what the current numeric code produces. It should also confirm that a continuation request still logs and fetches the same URL.